When the remote server accepts a connection but never answers, a timer tick can leave the window frozen for far longer than the intended five seconds. The send should give up within that bound, including while connecting and writing, and then log a connection error.

Right now the request sets ContentLength, opens the request stream with GetRequestStream, writes the body, and only then assigns req.Timeout = 5000. Timeout bounds the stream request as well as GetResponse, but it has to be in place before the stream is opened to do so. With the current order, the connect and request-stream phase runs under the default timeout, which is probably much longer. With a server that accepts and stays silent, especially over HTTPS where the handshake never completes, the UI thread blocks far past 5000 ms. The fix is simply to assign Timeout before GetRequestStream and keep the comment in line with it.

I'm keeping the 5000 ms value and the synchronous send on the timer tick. Moving the send off the UI thread would be a larger change. The test should point the form at a loopback TcpListener that never responds, select HTTPS, tick once, and assert that the tick returns within a generous bound and that the log starts with "Connection error:".